The bet flow in the Game8Naga lottery screen talks to the message box, the loading overlay, the server send and the click sound through its own private set of helpers and types. Sibling game screens such as Game5Colok, Game11Dasar and Game2Special each use yet another private set. Game8Naga should use the same shared message-box, loading, networking and sound calls as the other games. That way every game screen builds against one common layer and the confirm/send behaviour stays consistent. The player-facing behaviour must not change: same confirm and error boxes, same bet request, same click sound.

Today Game8Naga runs its bet flow through names no other game screen uses. It opens a box with `NetManager.ShowHideLoading(NetManager.ShowMessageBox(), false)`, then, when there are bets, fills it with `ShowUIMessageBox` using `enMessageBoxType` and a `NetMessageBoxCall` delegate. The callbacks compare against `NetMessageBoxButton.EnterIn`. Sending calls `NetManager.SendCmdPHP` after showing `NetManager.loadingObj`. The click sound goes through `PlayUISound` with a `LocKeys` lookup. Every sibling screen has its own equivalent naming: `UISystem.ShowWindow` in Game5Colok, `ZNet.showpanel` and `NDialog` in Game11Dasar, `MyUITool` in Game2Special. They all express the same four operations through different names.

The need is consolidation. The sibling screens are moving to one shared surface. That surface uses `mn.zt()` for the message box root, `mn.bax(..., false)` to show a panel, `mn.bas(...)` to close it, `mn.sm` for the wait panel, `mn.bbb(...)` to send, `MessageBoxType`, `MessageBoxResult`, the `OnSelected` delegate, `UIMessageBoxPage.ShowMessage`, and `playSoundBasedOnVolume` with `GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK)`. What the short `mn` member names mean individually is unclear. But the other screens use them for exactly the roles the `NetManager` calls play here, so I map each call one to one. I could instead keep per-game wrapper classes that forward to the shared layer. That would preserve the old names, but it would also keep five vocabularies alive. Rewriting the call sites directly is simpler and matches what the siblings do.

The behaviour has to survive the rewrite exactly. `OnLineBetObjEvent` closes the box for either button and calls `SendBetCmd` only on OK. The old `EnterIn` check therefore becomes `MessageBoxResult.OK`, and the close stays outside the check. `OnMyMessageBoxError` is the reverse: it closes only on OK, and it stays static. In both `SendMsgBuyOld` and the bet-all path, the box is shown before `bets.Count` is checked, so both branches reuse one root. The `msgBoxRoot != null` and `GetComponent<UIMessageBoxPage>() != null` guards stay. The dialog texts "Confirm", `UIGame40Root.GetInstance().sendText`, "Title" and "Please check again the detail" stay as they are.

In `SendBetCmd`, the order matters. The sound plays first, then the bets are serialized from `bets.ToArray()`, then the wait panel is shown, and only then does the request go out. The request keeps `CommandId.CMD_GAME_MESSAGE`, game id "40" and sub-command 1. That matches the sibling screens, which also send "40" and 1.

Other things need a look too. The delegate signatures must match `OnSelected`, which is why both callbacks take `MessageBoxResult`. The siblings also switch their total-money formatting to `mp.bds`. Game8Naga's `TotalBet` probably uses an old formatter as well, and I still need to check that. Any remaining `NetManager` references elsewhere in the file would need the same treatment. The other game screens change alongside this one, so the shared types must exist for all of them together.

A test should cover the following. Confirming a non-empty bet list with OK closes the box, shows the wait panel, and sends exactly one `CMD_GAME_MESSAGE` with "40", 1 and the JSON of the current bets. Cancel closes the box and sends nothing. An empty bet list shows the OK-only error box, and pressing OK there closes it. Both entry points should behave identically.